The UI test helpers give no support for testing the download queue. Clicking a button only works on a Form, so buttons on dialogs that are not typed as Form, or on controls inside the main window, cannot be pressed from a test. The queue's contents and the downloads and package file locations cannot be reached either. Selecting an asset while its picture is still loading also makes tests flaky. Tests for dependency checks, packs and queue downloads need all of this to run reliably.

Right now ClickButton takes a Form, looks up a Button field by name and calls PerformClick. Select clears the asset list box's selection and selects the named item straight away. The new queue tests need four things. They need to press buttons such as "_cancelButton" and "AddToQueueButton" in the dependencies dialog. They need to read the "_queue" ArrayList inside the form's "_queueControl" QueueControl. They need to build paths in the Downloads folder and in the stub ftp trs2004 folder under Root. And they need a short way to select an asset and queue it. I'll widen ClickButton to take any Control. Field already works on whatever object it is handed, so nothing else there changes and existing callers that pass a Form still compile. I'll add AddToQueue, Queue, Downloaded and Package as small wrappers, so the tests don't repeat the field names and path pieces.

The flakiness comes from how pictures load. A picture still being fetched is handed to whatever asset is selected when it arrives. If Select changes the selection first, the picture can land on the wrong asset and the asset cache is written out in the wrong state. So before changing the selection, Select should wait until nothing is selected or the selected Asset has its Image. The existing details test should also wait for the newly selected asset's image and then compare the cached LinkToDLS values in order, rather than looking up cache entries by position.